Starting a second run, by clicking Play after a game over, should act like the first. Today the level-11 step-up happens only once per session: the bar's faster drain and bigger press gain kick in at level 11 in the first run, but the next run doesn't repeat them. The game should behave the same in every run, and a test should pin that down.

In adam, the odd-numbered flags request a bar-growth step. The even ones, barYukselmeArtirma2, 4, 6, 8 and 10, start true and act as once-only latches, and the doc comment says nothing sets them back to true. The oyunaBasla reset already restores Merdiven.barScalePlus and barSkullScalePlus, and sets Level to 1 and tapScore to 0. It leaves the latches false, though. So in a second run the step-ups they gate probably never fire. I'll set all five latches back to true in that same reset, next to the other per-run state, and update the comment to match. Clearing each latch where it fires would spread the fix across code I'd still need to check. The reset is where the other run state already goes back to its start values.

For the test, I'll move the level-11 checks into a static helper. It taps until "Level 11" shows and then goes away, waits, and asserts the drain and the press gain after a safe tap. The existing fact calls the helper once, keeps the 340-score and no-"Level 16" checks, then waits out the game over, clicks Play, and calls the helper again. The second call pins down that the same drain rate and skull gain appear in run two.